The setup code that builds the fish basket page and the tool box page caches `page.gameObject` in a local `go` that is used only once or twice. In the tool box builder it is used only once, far below where it is declared. The extra locals add noise to code that is otherwise uniform. Remove them and refer to the page's game object directly, with no change in behaviour.

In `MakeBasket`, `go` is assigned from `page.gameObject` and used once, to look up "sum/priceSumText" through `PlayerHost.Child<Text>`. In `MakeToolBox`, `go` is declared near the top and read only once, in the `SetParent` call that finds "props". Every other lookup in these methods already passes something like `page.gearContent.gameObject` or `page.propSvl.gameObject` inline. So the single `go` stands out, and a reader has to track it across the button loop and the rows. I'll inline `page.gameObject` at both call sites and drop the locals. I could instead cache the object and use `go` in every lookup, but that creates more locals for no gain. Inlining matches the surrounding style.

The change has to keep behaviour the same. `page.gameObject` is a property read on a component, and the code between the old declaration and its use does not reparent or replace `page`. It only adds components to buttons and rows, so the value should be the same at both times. Nothing else in these methods appears to use `go`. The compiler will catch it if I'm wrong. No new test is needed beyond the existing build and runtime checks that the price sum text and the props parent still resolve.